The hospital scene test fixture exposes two fields, one for the hook manager and one for the camera's interaction input manager, that only hold references. Nothing reads them back, so they add surface to the fixture without serving a purpose. Trim them so the fixture lists only what tests rely on, while the scene still builds the same objects and components.

The HospitalScene helper builds a scene object by object. It adds a "Main Camera" with a Camera and an InteractionInputManager, then objects for the path, the pad manager, the machine registry, feedback, the performance tracker and a "HookManager", then the room. It stores some of the created components on public fields of the fixture. Two of these, HookManager and Input, are set during construction. My assumption is that no test reads them. I still need to confirm that with a search across the project before I drop them. If a test does use them, I either change that test to find the component itself or keep the field. Nothing in this file reads them.

I don't want to change what the scene contains. The HookManager component still has to exist on its own object, and the camera still needs its InteractionInputManager, because runtime code probably finds them through the scene and not through the fixture. So I keep both AddComponent calls exactly as they are and only stop assigning their results. The other fields, such as Hooks, Room and Doctor, stay. No new test is needed. The existing hospital tests should still compile and pass. Compiling is the real check that nothing referenced the removed fields.